In the XMX shaft centerline configuration, a missing compatible X or Y gap is reported as a plain Error. The same checks elsewhere in VM600 are being changed to report at the activation-error level. This one should report that way too, so configuration validation stays consistent.

The shaft centerline entity's validation rule set holds two IsNotNullValidationRule checks, one on XGap and one on YGap. They emit NoCompatibleXGap and NoCompatibleYGap at ValidationResultLevel.Error, and then the base rules are appended. The same pattern appears in the XMX and Mpc4g2 filtered orbit X/Y vector checks, the Mpc4g2 SIL device rules and the frequency-span filter rules. The Error-level rules in all of those are moving to ActivationError, so leaving the gap checks at Error would make this entity the odd one out.

I only change the level argument. The selectors, messages and the appended base rules stay the same. I am not adding a new level or condition. What ActivationError means for saving compared with activating is defined elsewhere and probably still needs a look, but the mapping itself is simple. A test should build a centerline entity with a null XGap, then one with a null YGap. It should assert that each produces a result at ActivationError with the matching localized message, and that no result is produced when both gaps are set.